The Go service code that turns registration metadata into form data, and formats the job picker's week number label, no longer builds. The form-data constructor now uses new parameter names. Some Go JSON model type names and the `Messages` reference have become ambiguous in this namespace. The mapping must compile again and keep its behaviour. If the metadata includes an employee with person and address, the form is prefilled from it. Otherwise the form starts empty. In both cases countries, experiences, educations, minimal age and job options carry through, and the week number label stays localised.

This code does two things. It builds the week number label with `TextService.Format` and `Messages.Messages.go_jobDetail_jobPicker_weekNumber_label`. It also maps a `GoRegistrationMetadataJson` into a `GoFormData`. The mapping first works out `isEmployeePresent`, which is true only when `employee`, `employee.person` and `employee.address` are all non-null. It then makes one of two `GoFormData` constructor calls: one filled from the employee data, one with empty strings, `GoGenderEnum.Unknown` and a null date. After construction it assigns `JobOptions`, because the constructor takes no job options.

The constructor of `GoFormData` has new parameter names: `educationTypes`, `formIsPrefilled`, `preposition`, `gender`, `dateOfBirthDateTime`, `dateOfBirth`, `phoneNumber`, `place`, `educationFinishedWithinTwoYears` and `educationTypeCode`. Every call here uses named arguments, so the old names fail to compile. Named arguments are also what I want to keep: the constructor takes a long run of strings, and switching to positional arguments would hide any misplacement.

The trap is the date of birth. The old `dateOfBirth` took the converted `DateTime`, and `dateOfBirthString` took the raw string. Now `dateOfBirthDateTime` takes `metadataJson.employee.person.dateOfBirth.Convert()`, and the new `dateOfBirth` takes the raw string. Mapping by name alone would pass the wrong kind of value. In the empty branch, `dateOfBirthDateTime` gets null and `dateOfBirth` gets "".

The other renames map one to one. `insertion` goes to `preposition`, `phone` to `phoneNumber`, `city` to `place`, and `isEmployeePresent` to `formIsPrefilled`. The two trailing values stay as before: false for what is now `educationFinishedWithinTwoYears`, and "" for what is now `educationTypeCode`. I am not changing what these hold, only the parameter they go to.

The build also fails on names. Other Go code and the new onboarding code are being added, so `Messages.Messages` inside `MeltaVo.Core.Code.Go.Common.GoService` probably no longer resolves to the messages class. The Go JSON model names (`GoRegistrationMetadataJson`, `GoJobCountryJson`, `GoJobExperienceJson`, `GoJobEducationJson`, `GoJobOptionJson`) are probably now clashing with types of the same name reachable through another using. The registration service gets the same treatment.

I could fully qualify every use of those types. Instead I add file-level using aliases that point them at `MeltaVo.Core.Services.Rest.Model.Go`. That keeps the method bodies readable and makes the intended source explicit in one place. For messages, I write `Core.Messages.Messages`, which anchors the lookup at the `MeltaVo.Core` level. Other files should still be checked for the same `Messages.Messages` ambiguity.

Tests should pin down three things. First, metadata whose employee has both person and address yields `FormIsPrefilled` true, with the `DateTime` and string forms of the birth date in the right properties, and the gender parsed from its description, falling back to `Unknown`. Second, metadata with a missing employee, person or address yields the empty form with a null date. Third, `JobOptions` is populated in both cases, and the week number label still formats the week number through the text service.